The three account-entry screen test classes (AMC, ERT and loan suit) each carry their own copy of the history test and the draft save/fetch/update/submit test. The copies have drifted apart: the suit history test approves twice instead of modifying and authorising, and the checks on the submitted XML match bare substrings. The shared base class already runs common tests for every screen. These two scenarios should also be written once there and run the same way for each screen, including any screen added later. That keeps coverage equal and the assertions strict.

Today AcctEntryTest asks each subclass for Screen, EntryTable and an Entry(acct, pk) builder. It runs shared facts such as ListItemsComeFromTheListQuery against them. HistoryShowsEarlierVersion and DraftIsSavedFetchedUpdatedAndSubmitted live in each subclass instead, because they need to vary a field value, and Entry gives no way to pass one. The copies differ. AMC and ERT approve, modify with MC, then authorise with a second user. Suit simply approves twice. The draft tests check that the submitted or saved XML contains "200", "750" or "D2". Those values could appear elsewhere in the XML by coincidence.

I plan to give Entry an optional value argument. Each override feeds it into its own builder and falls back to its current default when it is Nothing: 5000 for AMC, 900 for ERT, OS-1 for suit. Existing two-argument calls stay valid. A MustOverride ValueField names the screen field that receives the value: Amcamount, EMI, TXTSuitno. History rows for suit use a different column name, SuitNo. So an overridable HistField defaults to ValueField, and the suit class overrides it. The values 71 and 72 work for a numeric amount, an EMI and a free-text suit number alike. Matching ">72<" in FRW_tUnAuth.ScrXml pins the value to an element's text rather than any substring.

The shared history test approves 71, modifies to 72 with MC, authorises as U2, and expects the H operation on pk 1 to show 71 in HistField. The draft test covers the whole flow. NF yields P005, G returns 71 in ValueField, and GF with 72 yields P005. GC returns -1, empties FRW_tDraft and leaves 72 in the unauthorised XML. The suit-specific check that the draft row holds D2 before submit goes away. Any other subclass of AcctEntryTest will now need a ValueField and a value-aware Entry. I still need to check whether such subclasses exist.